The driver test suites for TAC90, Sentron, TFC, KM3P, MIC92, MD02 and TALRAVEL each repeat the same upload scenario by hand. One part reads under a LocalAppData path with a space, ticks the register timer and uploads. The other builds a panel without a token and calls its device's upload. The copies have drifted: they read differently and carry diverging comments. The scenario should live in one shared place so every driver exercises it the same way.

Today each driver test wraps an inline lambda in Ambiente.ComEspaco. The lambda sets Registros, reads the panel, calls timerRegistro_Tick and then UpaRegistros. The reads differ between suites: most use Assert.True(Ambiente.Le(painel)), MIC92 calls LeEquipamento through Chama, and TFC uses its own Le helper. Each suite but TALRAVEL then builds a tokenless panel with CriaPainel and passes Ambiente.Principal, null, the table, "RTU", a name and an address. It reaches into _equipamento to call UpaRegistros, with a comment explaining that the panel only logs what its device throws. ComEspaco takes an arbitrary action, and no caller uses that generality.

I'll turn ComEspaco into UpaComEspaco(painel, params registros), which runs the fixed sequence inside the same LocalAppData swap and its finally restore. A second shared helper, UpaSemToken, takes the driver name, table and address. It probably builds the tokenless panel and calls its device's upload as each suite did, so the explanatory comment lives in one spot. Each call site drops to one line, and the cloud-table assertions after it stay as they are. TALRAVEL only needs the first helper. The existing assertions on the cloud values after upload (for example 9.5 then 10.5 for TAC90) are what pin the shared sequence down.